When the user restarts the conversion service from the status window and the restart fails, the failure should be written to the same error log as startup failures. The window should then show "Needs attention" instead of the exception escaping the click handler. Failures must stay recorded and visible.

Today WriteStartupError is a private instance method on LocalEngineApplication. It builds a logs folder under the _root field and appends the exception with a timestamp to app.err.log, swallowing any error from the write itself. The status window is a separate form that holds the HelperManager. It needs to log a failed restart in the same place, but it cannot reach a private instance method or the application's _root. I'll make the method internal static and pass the root in. The form can then call it with _helper.Root. The application's own startup catch passes _root, so its behaviour does not change. I prefer this to copying the logging code into the form, because a copy would let the log path and format drift apart.

The form's restart handler catches the exception, logs it, and shows "Needs attention". It re-enables the button in a finally block. The method name still says "Startup" even though it now also logs restart failures. That is acceptable but slightly misleading.

A test should check three things. First, calling WriteStartupError with a temporary root creates logs/app.err.log, and that file contains the exception text. Second, the method does not throw when the directory cannot be created. Third, a failing restart leaves the restart button enabled.